The material wrapper misbehaves in several small ways. The mouse-values-active event fires even on the frame where the undo snapshot is taken and the texture slot is reset. Dropping a dragged object leaves the hover-preview Unity material behind instead of freeing it. Copying a material whose texture property holds a non-2D texture, such as a cubemap or render texture, throws. The logo texture slot silently picks up the material's main texture when it has none. Each of these should behave sensibly, without leaks or exceptions.

In the per-frame input handling there is a branch that stores a duplicate in undoHandler.UndoObject and resets currentTexSlot to 0. Right after it, MouseValuesActive is raised unconditionally, so on the snapshot frame listeners are told mouse values are active too. The fix is to make the notification the alternative to that branch, so the event is raised only when no snapshot is taken. I still need to check that listeners don't rely on getting the event on that first frame.

In the drop handler, tempMat holds the pre-hover state and is nulled so a later setDragOver(false) won't roll the drop back. Nulling the reference leaves its Unity Material alive, though. The leave path probably already destroys it, and I'll confirm that. So before clearing the reference I destroy tempMat.Base_Material with UnityEngine.Object.Destroy, guarded by a null check on tempMat. The undo object has already been built from a duplicate of tempMat, so destroying the original is fine.

In the material copy, the texture property is hard-cast to Texture2D and then anisoLevel is written and format is read on it. If a shader exposes a cubemap or render texture there, the cast throws. I'm switching to an "as" cast and null-guarding both the anisoLevel write and the format check. A non-2D texture then falls through to the same empty PRES_Texture2D that unsupported formats already get. That is the existing fallback, so no new path is needed.

Finally, when currTex is still null, the code fills it from mat.Base_Material.mainTexture. For "_LogoTex" that is wrong: the logo slot should stay empty rather than mirror the main texture. So I exclude that property name from the fallback.

Tests should check four things. The event is not raised on the snapshot frame. tempMat's material is destroyed on drop. Copying a material whose texture property holds a cubemap does not throw and yields an empty texture. An empty _LogoTex stays empty.